The sounder settings code has two faults. When a settings reply fails to parse, the error message ends with the two characters "/n" instead of a line break, so the text looks wrong wherever it is shown. Also, the checksum on outgoing command frames is computed over a byte count read back from the frame's length byte. With a long payload, where the length no longer fits in one byte, the checksum covers the wrong span and the device would reject the frame. Messages should end with a real newline, and the checksum should cover the full frame at any payload length.

Two things in this file are wrong. Every parse-failure branch, in both the range-parsing path and the plain-value path, builds its message with String.Format and a trailing "/n". That is a slash followed by the letter n, not an escape sequence, so messages such as "Max depth parsing error: ..." end with literal junk and never break the line. The fix is to write "\n" in every one of those format strings: max depth, ping rate, water temp, salinity, sound velocity, sound velocity mode and sample rate, in both branches. Nothing else in those branches changes. They still clear err_msg, add the one message and return false.

The second problem is in the frame builder. The payload characters are copied from offset 5, and the CRC is then written at 5 + j, with 0x7E after it. The CRC span starts at offset 1 and its length is currently taken from the frame itself as dataToSend[1] - 1, cast to uint. That works only while byte 1 holds the whole length. When the payload plus header goes past what a byte can hold, byte 1 carries only the low byte of the length, so the count is too short. If that low byte happens to be 0, the expression is -1, and the uint cast turns it into a huge count. The other frame builders in the project carry comments saying some ids use a 16-bit little-endian length, so this is a real case. I still need to check how this builder fills bytes 1 and 2 for its ids.

I want the span to come from the data, not from a field that may be truncated. The bytes to cover run from offset 1 up to the last payload byte at 4 + length, which is data_to_send.Length + 4 bytes. For short payloads this equals the old value, because the length byte was payload + 5 and minus one gives payload + 4. Short frames keep the same checksum, and only the broken long-payload case changes. The other builders pass tmpStr.Length + 4 with no cast, so calculateCRC probably takes an int there, and I can drop the uint cast here to match. Keeping the old formula and rebuilding the 16-bit length from bytes 1 and 2 would also work, but it ties the checksum to the header layout chosen for each id, which is the same coupling that caused this bug.

There are edge cases to keep in mind. An empty payload gives a span of 4, covering the header bytes 1 through 4, and the CRC lands at offset 5. The code takes each character's value as a byte through ToCharArray. So the CRC span is correct only if one character always maps to one byte, which holds for ASCII settings strings. The buffer also has to be big enough for 5 + length + 2 bytes, and I should confirm that its allocation is sized from the payload length and not from a fixed byte.

The same "/n" typo and the same CRC formula appear in the sibling settings classes. Those classes handle position format, the heave, tide and compass ports, and the echo sounder enable and frequency. They are being fixed in the same way, so the whole protocol layer behaves the same. The other builders' stale comments about length bytes being overwritten also need to match the 16-bit length handling.

A test should check that each parse failure leaves exactly one message in err_msg ending in a newline, with no "/n" in the text. For the frame, it should check that a short payload gives the same CRC byte as before. It should also build a payload longer than 250 characters and check that the CRC equals calculateCRC over offsets 1 through length + 4, that it sits right after the last payload byte, and that 0x7E follows it.